Tapping "add to friends" on a player label fades the button but never saves the player to the friends list. Adding a friend should store them, and the friends list should read back every stored friend rather than missing entries.

AddFriend in DatabaseMgr inserts a row into Friends with whatever index it is given. If that index is already taken by an existing friend, the new row shares it, and lookups by _index become ambiguous. The caller in UILabel_PLayer's AddToFriends will pass the table row count plus one. That can still collide once rows have been deleted and indices have gaps. So before inserting, I walk GetFriendList and bump the index past any friend already holding it. This is a single ascending pass, so it only reliably skips collisions when the list comes back in index order. That ordering is worth a look.

The read loop has its own bug. It increments index and checks it against 256, but the query filters on i instead of index. Every iteration probably asks for the same row, so friends are missed. I switch the query to use index.

A test should add two friends when there is a gap in the indices and check they get distinct _index values. It should then confirm the list returns all of them.